When a namespace prefix is declared after names have already been cached, the declaration only fixes up cached names with that prefix. The prefix is never added to any scope, so later elements and attributes using it don't resolve. The declaration should also become visible in scope like any other.

Right now the declare path records the declaration in namespaceDecls if recordNamespaces is set. When prefixCache is non-empty (HashtableHelper.P(prefixCache) > 0), it walks the cached names and assigns the URI to those with the matching prefix and no URI yet. Then it returns early. Because of that return, the rest of the method never runs. That includes the step that adds a root scope when none exists and the step that registers the prefix in the current scope. So any name parsed after this point, rather than taken from the cache, can't find the prefix. The existing comment describes this as intended, but it makes declarations depend on whether the cache happens to be populated.

The fix is to keep the patching loop and drop the early return. The declaration then falls through to the normal scope handling. The comment should describe the new behaviour. A sibling implementation has the same early return and needs the same treatment.

Edge cases: with an empty cache, behaviour doesn't change. With a populated cache, names that already have a URI must stay untouched.

A test should declare a prefix after caching a name that uses it, check that the cached name gets the URI, and then resolve a fresh name with that prefix.